After a molus has already been used in a turn, pressing Space while no target is being aimed is still taken as a target confirmation. It should do nothing there, so the player's move options stay open and the rest of the turn plays normally.

In GamePage's input handling, the last branch is a bare else. Any board input mode that doesn't match the earlier condition lands there. In that branch, the "Use" button or a Space key-up calls HandleTargetInput with _currentTargetInputCoords. So once a molus has been used in the turn, the board is probably in a mode other than ListenToTarget. A Space press there still fires a target action on whatever coordinates are left over, and the moves are lost. I'll make that branch explicit, so it only runs when _boardInputMode is BoardInputModeEnum.ListenToTarget. I could instead add a guard inside HandleTargetInput, but the branch condition states the intent where the key is read. Other callers of HandleTargetInput should probably keep working as they do, though that still needs a look. In any other mode, Space and Use now do nothing in this block.

For the test, the existing WaterGun scenario is the natural place. After the first throw, I'll add a "W key:Space" step before the next move. That step comes before the hero moves, so Space is pressed after a molus use in that turn. The later steps still walk, aim from the hero, and spend charges. The existing badge, selectable and impact assertions then confirm that the stray Space changed nothing.